On Mono, a value typed into a unit-bearing grid cell is stored wrongly. One case is a pressure in a ramp table shown in psi. On Microsoft .NET the typed text is converted from display units back to raw units before it is stored. Mono's DataGridView never raises CellParsing, so that conversion never runs. The grid stores its own plain parse, and the value read back is off by the unit factor. Typed entries must be stored in raw units on Mono just as they are on .NET, so that the program read back is correct.

Right now the provider hooks only CellFormatting and CellParsing on each bound grid. QDGCellFormatting turns raw values into display units, and QDGCellParsing turns typed text back into raw values. On Mono, CellParsing never fires, so nothing converts the text back. The grid parses "20" as 20 and stores it as is, even though the column shows psi. I want the same conversion on Mono without copying QDGCellParsing's logic.

My plan is to borrow the events Mono does raise. In CellValidating the typed text sits in FormattedValue and the cell still holds its old value. There I build a DataGridViewCellParsingEventArgs of type double with the cell's InheritedStyle and pass it to QDGCellParsing. I keep the result in a field. When CellValueChanged fires after the grid has stored its own parse, I write back the saved value. I do that only if ParsingApplied is set, the row and column match, and the grid is still in edit mode. The checks matter because CellValueChanged also fires for programmatic writes, and my own write-back raises it again. Clearing the field first stops that from recursing. If validation was cancelled I store null. I hook these handlers only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its single path. In teardown I unhook both handlers next to the existing ones; removing a handler that was never added does no harm.

A test should type "20" into a pressure Values cell and check that the stored Next equals 20 / Units.MicroBarToPsi. It should also check that the cell still displays "20", so the value is not converted twice. A second test should check that a row typed into the new row gets a header and run time, which depends on the rampGrid UserAddedRow hook.